On Linux/Mono, saving the QRU image in FRMDPTI3 fails or lands in the wrong place. The path is built with a backslash separator, and MONO_IOMAP does not translate it for native image saving. The JPEG file needs to be written correctly on non-Windows systems too.

Today wArquivoLocal is built by interpolation as wPastaImagens, a backslash, then qru_ with wContrato and wDsContratante, ending in .jpeg. It is then handed to Image.FromStream(...).Save as JPEG. Under Mono, MONO_IOMAP can remap backslashes for managed file APIs, but Image.Save goes through native code that the mapping does not reach. So on Linux the backslash probably ends up as a literal character in a file name, or the save fails. I can't rely on the environment variable here, so the name itself has to use the system separator.

I'll keep the interpolated string and, before the save, replace "\"c with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. The qru_<qru>_<type> file-name pattern that PreencherDvwCorridas splits on "_" stays intact, because only separators are touched. Path.Combine would be the other option, but it would mean restructuring the string. It also wouldn't fix any backslashes already inside wPastaImagens.

The same fix is needed for the QrCodeBoletoJalviRen.jpg save elsewhere, whose test checks the uploaded QR image exists. A test here should check that the QRU jpeg exists under the images folder on Linux.